Under Mono, pressing Enter in the time picker of the lesson-time grid does not enter the time straight away. The picker hides but keeps the focus, so the time only arrives later, whenever the focus finally leaves it. Enter should commit the time at once, as it does elsewhere, so the grid shows what was typed.

Tijdpakker_KeyPress treats Enter as "commit through LostFocus once the picker hides." Under Mono the hidden picker keeps the focus, so LostFocus does not fire when Enter is pressed. The entry sits pending until some later focus change, and in the meantime the grid may already be on another cell. The existing test hides this. It sets Tijdpakker.Text and then calls the Tijdpakker_LostFocus handler directly, so it never goes through what a real Enter does. The Esc comment in its cleanup even admits the picker is "still focused under Mono." I will make Enter hand the focus back to the grid, so LostFocus follows the keypress as the KeyPress summary is meant to say.

The test has to drive the real path. I will deliver a WM_CHAR (&H102) carrying 13 to the picker's WndProc, through reflection on Control, using its Handle. That is how the picker's window actually receives the key. The test then double-clicks the next cell right away, so it checks that the first time ("08:15") was entered before the grid moves on. I will also take the Mono remark out of the Esc comment, since the picker is no longer left focused.